Loading a scene file whose layout is off still reports success. If a mesh's UV faces don't match its faces, no draw data gets built, yet loadFromFile with generateAll returns true and normals are still generated. An object with only a wireframe colour also gets a wrong material index. Such files should be refused, and that object should get the white default material.

With generateAll, loadFromFile runs the post-processing steps in order: rotateEntries, calcMinMaxVertex, scaleData, generateDrawData, generateNormals. It discards generateDrawData's result, so a file whose draw data can't be built still returns true and goes on to generateNormals over incomplete data. I'll capture that result into retVal and run generateNormals only when it succeeds. Skipping the normals on failure is better than running them anyway, because the caller should see false and keep the last scene. I also need to update the doc comment to list this failure case. Whether generateDrawData reports the UV mismatch as false still needs a look.

The second bug is in the fallback for a mesh with no MATERIAL_REF. The code appends a white default material and then sets Matref to fMaterialCount - 1. That counter doesn't grow with the append, so the mesh points at a material it doesn't own. Using fMatList.Count - 1 points it at the entry just added. Tests should cover three cases: a UV face count that doesn't match makes loadFromFile return false; a wireframe-only object gets Matref 2 with a white Diffuse at that index; and duplicate mesh ids make the scene load fail.